Under Mono, the search boxes do not match Romanian names written with Ș/ș (comma below) when the user types plain "s". Typing "serban" should find "Șerban", just as other accented letters are already matched. Search should ignore both case and accents consistently on every list and form.

Today the document list's Matches splits the query on whitespace. It requires every term to appear in a haystack built from name, partner, series and number. The check is CultureInfo.CurrentCulture.CompareInfo.IndexOf with IgnoreCase | IgnoreNonSpace. The comment on the supplier statement form already promises that "serban" matches Ș. Mono's IgnoreNonSpace does not fold the comma-below letters, though, so that promise fails there. I could add culture tweaks or special-case Ș and Ț, but that would fix one letter at a time.

A more general fix is to fold both strings myself: decompose with FormD, drop the NonSpacingMark characters, upper-case invariantly, then do an ordinal IndexOf. I'll put that in a small shared TextSearch helper and use it at every call site with the same pattern. Those are the document list, the partner search, the outgoing list, the order manager and the settings filter. The empty-query behaviour stays as it is, because All over zero terms is still true. Tests should check that "serban" matches "Șerban", that "ŞERBAN" (cedilla) and lowercase queries match too, and that an empty query matches every row.